The welcome screen and the other view models each fetch their translated texts in a different way. Some cast enum values to nullable and call an extension method, others use unrelated helper objects. The key names are also inconsistent: some are generic (HourCaption, PermissionNeeded), some are numbered, and some are uppercase with no clear pattern. This makes it hard to tell which text belongs to which screen, and hard to swap or extend languages. The welcome page captions and its missing-permissions warning should come from the app's single language lookup, using keys that clearly name the screen and the element.

Right now the welcome view model builds MvxWelcomePage by setting each caption to the result of something like ((TranslationKeys?)TranslationKeys.HourCaption).GetValue(). This covers the time mask, the page label and the phone call, friend, SMS, SOS, activity, doctor and medicines buttons. The permission check does the same thing with TranslationKeys.PermissionNeeded before it shows a Warning dialog and requests permissions. The nullable cast exists only so the extension method can be found. Nothing goes through an injected service, so the language source is hidden in a static call. The other view models do the same job in still other ways: oe.GetValue with translation_26, Assembly.GetValue, and the same nullable cast with different key styles.

I want one route: _languageService.GetValue(key). Every page then asks the same object, and that object can later be backed by a different dictionary without touching the view models. I will not keep the extension method and only rename keys, because the static lookup is the part that keeps things scattered. The keys are renamed by screen and role, for example WELCOME_TIME_TEXT_MASK, WELCOME_PAGE_CAPTION and the WELCOME_*_BUTTON_CAPTION keys. The permission warning becomes NO_PERMISSION_FOR_REQUIRED_PERMISSIONS, which says what it is about. The comment saying only TimeTextMask is localized, while DateTextMask stays "{0}", still holds, and I leave it alone.

Other pieces have to move with this. The TranslationKeys enum needs the new members, and the old ones have to go wherever nothing else uses them. The language dictionaries must register a text for every new key. The activity, friend and phone call view models switch to the same service. I still need to confirm that _languageService is available in this view model. It probably comes from the base view model, but if not it has to be injected. I also need to check what GetValue returns for a key that has no entry, because a blank button would be easy to miss.

A test should build the welcome page and check that each caption equals the language service's text for the matching key, with nothing empty or null. A second test should simulate CheckAllPermissions returning false and check that the Warning dialog shows the text for the permission key and that RequestAllPermissions is still called.